The Kreditoren window does not leave enough room for its largest view, the open-items overview, when the screen font or scaling differs from the one the views were designed at. The views scale with the font, but the host window keeps a fixed pixel size, so part of the overview ends up clipped below the toolbar. The window should always fit that view, and the print list and supplier search should keep working inside it.

Right now the KrediVerw constructor sets ClientSize to 1004 by 746 plus Menü.Height, measured in raw pixels. The hosted views carry designer sizes that scale with the font, but the form itself has no AutoScaleMode. When the font or DPI differs from design time, the open-items view (Krediuebersicht, 1004 x 746) grows while the window keeps its pixel size, and the view is cut off. Menü.Height read in the constructor is also not a reliable value, because the menu strip has not been laid out at that point.

I will give the form the same font-based scaling the views use: AutoScaleDimensions of 6 by 13 and AutoScaleMode.Font. The client size becomes a fixed design-time value of 1004 by 771, where the extra 25 is probably the toolbar strip at the design font, and it is scaled like everything else. The whole constructor runs between SuspendLayout and ResumeLayout(False), so the scaling is applied once, the way designer code does it. Measuring each view at runtime and resizing the window is the other option the code suggests, but it would differ from how the views themselves are sized.

The test should check that, after Show, ClientSize is at least 1004 wide and 746 high. It uses at-least checks because scaling may make it larger. With the window shown, it should also check that the print list's preview tab lists a new supplier's two invoices by RechNr. Last, it should check that typing the supplier number into txtSuchBegriff and pressing Enter leaves exactly two rows in grdOPs.